The guild social tests do not cover several chat and ranking behaviours that players depend on. Closing the guild chat and opening it again must not change the flood limit: five lines still get through before the mute, and the fifth line must appear in the chat. On the ranking screen, going back to the arena rank board from the Win board with Weekly checked must show the same rank board as when it was first opened. Returning to the power boards after a class filter was used must show the all-classes filter as checked.

The chat test currently sends a line as Tester, gets one back from Bravo, and then fires six lines in a row. It checks that the Chat_Alert1 text with 60 appears after a few frames and that "six" is not shown. It never closes and reopens the chat, so any per-window state tied to the flood limit is only tested on a freshly opened window. It also never checks that the fifth line, which is the last one allowed, actually reaches the list. The mute could be applied one line early without the test noticing.

For the chat, I close the window with CloseButton after the first exchange. I wait until ChatUI is gone, ChatBtn exists and input is possible, then reopen it through ChatBtn and select SortNormal again before the burst. After the existing checks, I run frames until a label ends with "Tester:[ffffff] five", with 300 as the limit, and then assert it. I use RunUntil rather than a fixed frame count because the line probably comes back through the server round trip, and I don't want the test's timing to depend on that. The exact colour markup in the suffix is how the list labels own lines today. Matching on it also keeps a stray "five" elsewhere from satisfying the check.

On the ranking side, the test opens RankingUI and goes straight to MenuPower, so the arena boards get no coverage. I want to pin down what happens when you switch between Real and Win and toggle Weekly along the way. First I wait for three RecordLabels and record them as the reference. Then I move to ButtonArenaWin and wait until the first label no longer starts with the Ranking_Chart_ArenaRank text. After that I check SortWeekly and return to Real.

The return click goes inside the WaitFor predicate through m_pHost.Run, treating an empty reply as success. The button probably isn't clickable while the weekly board is still loading, and retrying the click inside the predicate avoids a fixed wait. The end state is that every label starts with the rank text and the list equals the reference exactly. That shows the Weekly check from the Win board did not carry over into the rank board.

The last case comes after the class tabs, when the Tester entry has been filtered away. I go to MenuArena and wait for the rank board, then return to MenuPower and wait for three PowerLabels with input possible. At that point the SortAll UICheckbox must be the checked one, so the filter shown matches the board shown rather than the class picked earlier. I reuse strRank across both ranking additions. No other code changes; these tests only pin down the expected behaviour.